Two check rules have no test coverage for behaviour we depend on. The special-data attribute match rule (rule id 92cc1c3352384b2aa6dab4713e21620e), fed from an Excel sheet and limited by a boundary layer from the check data, should not report features outside the boundary as surplus. It should still report attribute mismatches inside the boundary. The attribute consistency rule (0e81e60f985f49ac88753e6eb685fd5a) should pair features through a relation table held in a separate database and report linked features whose shared field differs. Both need regression tests so these paths do not silently break.

The existing tests build a small geodatabase with the `NewGdb` and `Layer` helpers. They run a rule by its id through `Run` with an anonymous parameter object and assert on `Faults()` descriptions. The last test checks the "疑似完全灭失" message for a change layer. Nothing yet exercises the boundary option of the special-data match rule or the external-database relation source of the attribute consistency rule. Those are the two configurations I want to pin down, so the work is purely additional tests in this class.

For the special-data match, I lay three 10×10 boxes on a 20-unit stride. The first two fit inside the boundary box LCA, which starts at 499995,2999995 and is 40 wide and 20 high. The third, starting at 500040, falls outside it. I build the Excel file in the test with NPOI's `XSSFWorkbook` and write it beside the gdb. It has a header row DM, MC, X, Y and two data rows: DM 1 with 甲, which agrees with the layer, and DM 2 with 丙, which conflicts with the layer's 乙. I enable the surplus check and disable the missing check. Feature 3 (DM=3) has no Excel row, so it would be surplus if the boundary were ignored. Asserting a single fault proves the boundary filter is applied. Asserting the exact mismatch text for feature 2 proves the comparison still runs inside the boundary. The expected message uses lowercase field names, "mc=乙" and "dm=2", and cites "专题数据第2行". I take that text as the rule's current output format. It is worth a quick check against the rule's description builder before I fix it in the assertion.

I pick Precise matching and `BoundaryFromCheckData` with the boundary given as the JSON object form that `检查对象` already uses. That keeps the test on the same parameter shapes as the real configuration UI. I avoid a geometry-only boundary source so the test needs no extra files.

For the attribute consistency rule, the point is the `ExternalDatabase` relation source. I create a second gdb directory, "rel.gdb", next to the main one and place a REL layer in it that maps CID to RID. ST and ST_P each get two features sharing a NAME field. Pair 1 agrees on 河. Pair 2 differs, 湖 against 海. `LayerMatchRelation` is "ST:ST_P", and the connect fields are named separately for the check side, the related side and both columns of the relation table. That exercises the mapping of all four names. A single fault for feature 2 shows both things at once: the relation table in the other database was opened and used, and pairs that agree produce nothing. The REL layer reuses the box helper only because `Layer` needs a geometry; the rule should rely on attributes alone there.

Edge cases worth noting: the boundary test depends on strict containment of feature 3. That is why I leave a clear gap between 500035 and 500040 rather than letting the box touch the edge. The relation test uses string ids, so type coercion between CID and RID is not in play.